If launching the out-of-process CefSharp browser host fails, for example because the executable is missing or fails to start, every waiting caller hangs, and later attempts keep getting the same broken task. Callers should get the error, and a later request should try to start the host again.

Right now the code awaits OutOfProcessHost.CreateAsync with the BrowserProcess executable path, the settings and s_customRPCService, then calls SetResult on taskComplSrc. If CreateAsync throws, SetResult never runs. The exception leaves this method, but every other caller awaiting hostTask waits forever. s_hostTask probably still holds that never-finishing task, so later calls likely reuse it instead of starting a new launch.

I'll wrap the creation in try/catch. On failure I take s_hostLock, clear s_hostTask to null, and then call SetException so that all waiters see the real exception. I clear the cached task before faulting it so a caller who wakes on the fault can start a fresh launch. Just rethrowing would only tell the one creating caller. Keeping the faulted task cached would lock out any retry for the life of the process. A test should make the launch fail and check two things: concurrent callers get the exception, and a later call tries the launch again.